When a record from the local save file is exported, its export data should carry a 035 built from the record's 001 (for example "(OCoLC)NEW") and a 005 stamped with the current date and time. The record itself should not gain a 035. This needs a test so the behavior is guaranteed.

The test already pulls the second hit from a local bibliographic search with GetItem and checks its 245 and 100 subfields. Nothing checks what MarcRecord.GetExportData produces for such a record. Exporting should add a 035 taken from the 001 and a 005 timestamp while leaving the record untouched. That is the contract I want to hold in place, so I am extending this test rather than writing a new one, because the record is already loaded here.

I assert that the export string contains "(OCoLC)NEW", and that it contains DateTime.Now formatted to yyyyMMddHH. Matching only down to the hour keeps the check from failing on seconds or minutes. It can still fail if the run crosses an hour boundary, which is probably acceptable. I also assert that GetFirstField("035") on the record is null, so that the export cannot be writing the 035 back into the record.